Every definition form, such as project centres, sizes, fiscal years, kitchens and manufacturers, declares its own copy of the same public settings: connection string, admin flag, icon and enter/leave colours, and user permissions. They should share one definition so that they stay consistent and are easier to maintain.

FrmProjectCenters derives directly from RadForm. It declares ConnectionString, IsAdmin, six Color fields (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow, the same block that FrmSemat, FrmSizeList, FrmSalMali, FrmKitchens, FrmTolidCompany and FrmPrintLabel each repeat. I'm moving that block into a common base, FrmDefinitionBase, and having these forms derive from it. The alternative is a settings object passed to each form, but that would force every caller to change. A base class keeps the member names, so callers that set frm.ConnectionString or frm.lstUserAllow should still compile. I still need to check that the base declares every one of those members as public, with the same types and defaults ("" and false), and derives from RadForm.

Only the shared fields move. OriginalBLL stays in this form, and so do form-specific fields such as FrmSemat's Id and FrmPrintLabel's UserId and colours. The designer file is also being rebuilt, and it no longer has the components/Dispose boilerplate. Where that lives now, and whether the base wires the shared close and delete button panels, still needs a look. A test should open each form, set the shared fields and check that the save and delete behaviour does not change.